The AroundTests check of the build-number display reaches into Unity objects directly: it finds BuildNumberDisplay, toggles its hidden text by invoking the button, and inspects the component. The check should drive the menu the way a user does. It should click the build button by what is on screen, see the version text appear, then click again to hide it.

Right now the test fetches BuildNumberDisplay, grabs its TextMeshProUGUI including inactive children, asserts activeSelf, calls onClick.Invoke, and checks that the text contains "1.0". That bypasses the harness's screen and "click" command, so it doesn't prove a user can reach the button or that the screen shows the result. The obstacle is that the button's only text is hidden until clicked. The harness's Label, finding no active text, falls back to the row parent's first text, so "click Build" has no label to match.

I'll teach the harness to label a button by its object name when its text exists but is inactive. I'll also let "click" fall back to matching the name when no label matches, rather than adding a test-only hook. After the first click the button's label becomes the version text, so the second click has to resolve by name. The test should pin down that "[Build]" is on screen, that the screen then contains "1.0</align></size>\nFakeTV on the console player.]", and that clicking again restores "[Build]".